Two things go wrong on the gallery screen. Starting the game from it leaves the gallery music playing instead of fading it out. Opening a gallery detail while a character reset is still running lets that reset overwrite the newly shown character. The music should fade out on start, and the detail should show the chosen character intact.

In startGameStart, the code sets bGameStartFlg and then calls AudioManager.instance._StopEffect with "title" and a 3.0f fade. This screen is the gallery, so the track playing here is probably "gallery". The stop is aimed at the wrong sound, and the gallery music keeps going through the fade into the game. The fix is to pass "gallery" with the same 3.0f fade. I still need to check that the gallery track is registered under exactly that key.

The detail view has a race. goGalleryDetail is activated and then setFullBody, setBody and setFace fill it in, but a pending scResetChara coroutine can still run afterwards and undo that setup. Stopping scResetChara right after activation, before the setters, keeps the detail intact. StopCoroutine with a string only halts coroutines that were started by name, so I need to confirm that scResetChara is started through StartCoroutine("scResetChara"). If it is not, I need to keep a reference to it instead. A test should open a detail while the reset is pending and check that the body and face sprites stay as set.